The interface list classes report errors by loading resource strings through a System routine whose name is unclear. This covers bad indexes in get, put, SetCount, Delete and Exchange, and the full-capacity case in Add, Insert and SetCount. The call sites are hard to read and hard to search, and the same unclear name is repeated across several collection files. Every one of these sites should call the resource-string loader by its readable name. The exception types, resource keys and messages that callers see must stay exactly as they are.

Every error path in this list class builds its message the same way. The range checks in get, put, Delete, Exchange and Insert, and the NewCount bound in SetCount, pass a string into EListError.CreateFmt with the offending index or count as the single format argument. The fixed-capacity checks in SetCount, Add and Insert wrap a string in a plain System.Exception. In both cases the string comes from Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, given a unit type and a qualified key such as "Borland.Vcl.RTLConsts:SListIndexError" or "SolriRio.Common.InterfaceCollections:SDemoOutOfMemory". The routine's name tells a reader nothing. The only way to see that it loads a resource string is from its arguments.

What I want is simple: each call site should name the routine for what it does, LoadResString, with the same two arguments. I am not refactoring the checks. I am not pulling the repeated throw into a shared helper, even though the code invites that with ten nearly identical lines. A helper would add a stack frame to every exception, and the other collection files each have their own local style. Some inline the CreateFmt call, one splits it into errorKind, message and args locals, and one routes through a metaclass Error method. A pure name substitution leaves all of that as it is and keeps the change easy to review in every file. I am also leaving the other unclear identifiers alone, such as the nested EListError kind and the metaclass accessor. Renaming those is a separate job.

The arguments must come through untouched. This file passes typeof(SolriRio.Common.Units.InterfaceCollections) with an InterfaceCollections key for SDemoOutOfMemory. The sibling files pass RSConstants. I am not changing which unit or key any file uses, so whatever each one resolves to today, it resolves to after the rename. The CreateFmt argument arrays, the index variables (Index, Index1, Index2, NewCount) and the exact bounds stay the same. Those bounds are Index >= FCount for access, Index > FCount for Insert, NewCount > 134217727, and the == FCapacity checks.

Everything depends on LoadResString existing on Borland.Delphi.Units.System with the same shape as the old routine: a Type and a string in, a string out. I need to confirm that before touching the callers. If it is being introduced or renamed in that unit as part of this same effort, the old name must not disappear while any caller still uses it. So I will search the project for remaining references to __n1ed976cf218efd4876055e6d. That includes the SListCapacityError path in the metaclass-based list and any other collection variants, which should be switched in the same pass.

Some edge cases exist only in the message text. Exchange checks Index1 and Index2 separately, and each failure should still report its own index. In Delete, this[Index] is read before the explicit range check. Reading it may already raise through the getter's own check, and that ordering must survive untouched. SetCount checks the general bound before the capacity bound, and that order stays too.

A test should pin behaviour, not names. Reading, writing, deleting and exchanging with an index of -1 and with an index equal to Count should raise EListError, with a message that contains the offending value formatted from SListIndexError. Insert at Count + 1 should do the same. Add and Insert on a list filled to capacity, and SetCount above capacity, should raise System.Exception with the SDemoOutOfMemory text. Comparing these messages to the ones produced before the rename shows the loader swap is transparent.